The daily spot rate upload looks up existing rows in the daily history table by pair code alone. When more than one entity has the same currency pair, one entity's history is found and updated in place of another's. The lookup should respect the entity of each incoming rate.

Today the upload builds a query against RatesSpotRate_DailyHistory that filters only on RSD_Pair_Code, with the pair code escaped and concatenated into the SQL. The later branch on dt.Rows.Count decides whether a row already exists. Because the filter ignores the entity, a pair that is already stored for one entity makes dt non-empty for every other entity. The code then probably takes the update path for the wrong record, or skips an insert it should make. Each OA_udfSpotRate entry already carries an EntityID, so the fix is to add RSD_Entity_ID to the WHERE clause.

I pass the entity as a parameter through I_dbConn.GetINParameter with the GetDataTable overload that takes parameters, not by more string concatenation. It is the cleaner way to add a new filter value. I leave the pair-code part as it is. I send EntityID as a string with DbType.String, and I still need to check that this matches the column type. The existing-row check just above, which uses the same pair-code-only pattern, probably needs the same entity filter, so I'll review it. A test should load two entities that share a pair code and confirm that each entity's history row is matched on its own.